Pressing the pause button while the player is dead or still waiting to start a run pauses the game anyway: time freezes and the pause menu appears with nothing to resume. Pausing should only take effect during an active run, whether it comes from the button or from the app losing focus.

Right now OnPausePressed only guards against a second press via _isPaused. Everything else is unconditional: it sets Time.timeScale to 0, tells the Player and CameraHandler they are paused, and enables the canvas. The check for a live player outside the Waiting state exists only in the app-pause callback, which tests `gc.Player.IsAlive` and `CurrentState != Player.State.Waiting` before calling OnPausePressed. The UI button skips that check, so it can pause on the death screen or before a run begins.

I'll move the live-run condition into OnPausePressed itself so every entry point shares it. The focus-loss handler then only needs to confirm that GameController.Instance isn't null before calling in. Inside OnPausePressed I'll dereference GameController.Instance without a null check. That is probably fine because the button only exists while the game scene is loaded, but it's worth a look. DataManager.Data.OnAppLostFocus still runs on every pause event, before the player check. Tests should pin down that pausing does nothing when the player is dead or Waiting, that it works mid-run, and that a second press while already paused changes nothing.